Changing the salt on a signed extension manifest has no effect on its content bytes or signature until the entry list changes or Serialize runs. A new salt should show up the next time content is built, so that Sign and Verify cover the current salt.

GetContentBytes builds contentBytes once and reuses it until the entries change, so Sign and Verify see the same bytes. Both salt setters only assign the field. That covers SetSalt(byte[]) and the overload that rejects a negative size and fills salt from fvduxt.aygrsn(size). Neither clears the cached content or signature. After a salt change, the old bytes and the old signature keep being used, and the new salt only appears by accident once some later entry change or Serialize rebuilds them. The SetSalt comment even documents this stale behaviour.

The fix is to call InvalidateCache at the end of both setters. It is probably the same routine the entry-changing paths already use. Reusing it keeps a single definition of what gets cleared, though the SetSalt comment mentions only the content bytes, not the signature. I should confirm that InvalidateCache really clears both. I will update both comments to say the cache is rebuilt when the entries or the salt change. The null and negative-size checks still throw before anything is invalidated.

A test should build the content bytes, set a different salt, and check that the next build differs and includes the new salt. It should also check that a signature made before the change is not reused afterwards.